This file's calls to the animation controller for rendering an object and looking up its animation by name no longer reliably bind to the map animation controller. The name is probably ambiguous now that other types have joined the project. These calls must clearly reach that controller, with behaviour unchanged.

The code calls AnimationController by its short name in three places. Two are the render branches: one passes mX, mY and entity -1, the other passes _x, _y and _entityNr. The third is the lookup that fills usedAnimationVO from this.name with -1. Other files are changing around this one, so another type named AnimationController is probably now visible from this namespace, which would make the short name ambiguous or point it at the wrong class. I still need to confirm which type clashes.

I will spell out com.alvoria.anno.map.animation.AnimationController at just these three call sites. A using-alias at the top of the file, like the Ship alias used elsewhere, would also work. But it changes how the name resolves across the whole file, and dropping an import could break other references. The arguments and control flow stay exactly the same. A build should now compile cleanly, and a test should check that animated objects still resolve the same animation object and render at the same positions.